The shared selection state is misspelled: BusSelection exposes a static vehcileNumber and GameManager a field selectedChractor. Anyone searching for "vehicle" or "character" misses them, and the typos spread into tests and callers. Correct the spellings everywhere so the names read properly and are easy to find.

In this file, LevelManager uses BusSelection's static counter in two places. It sets it to VehicalNo - 1 when GameManager.Instance.SessionStatus is not 1, and it logs it before placing PlayerMain at the current level's spawn point. Both call sites use the misspelled vehcileNumber. Because the field is public and static, renaming it in BusSelection breaks every reference that is not updated too. So I'm updating both uses here to vehicleNumber and leaving the logic untouched: the value stays VehicalNo - 1, and the log and spawn placement stay as they are.

Together with this, GameManager.selectedChractor becomes selectedCharacter, which touches BusSelection, SetPlayer and the tests. I'm leaving other odd names, such as VehicalNo and isCharactorSelection, for now to keep this change narrow. A search for leftover misspellings is still worth doing. Behaviour should not change, so the existing shop and gameplay tests, once updated to the new names, should still pass, including the companion checks that depend on the selected character.